When the Windows Server agent collects data for a server, one failing collector takes down the whole pass. An exception from the services or scheduled-task query, memory, CPU, disk, network, ping, certificates, IIS or the PowerShell scripts escapes and the server gets nothing back, not even the checks that would have worked. Pinging a name that cannot be resolved can also fail with a socket error rather than being reported as host-not-found. Each collector should fail on its own, the rest of the server's data should still be reported, and unresolvable ping targets should show up as such.

In the per-server collection method, the last boot time is already wrapped in Try, and the event log query goes through a Try overload that turns an exception into an EventLogData entry. Everything after that is called directly: CollectWindowsServices and CollectWindowsScheduledTasks, the memory, CPU, disk, network, ping, certificate and IIS collectors behind their group conditions, and the blocking PowerShellHelper.QueryAsync result assigned to server.PowerShellsUsages. Any one of them throwing unwinds the whole method, so a single broken WMI class, performance counter or store access hides all the other results for that server.

The fix the code already points to is the existing Try helper. I wrap each remaining collector call in it, keeping the enabling conditions exactly as they are. Method groups work for the parameterless collectors, and lambdas for the ones taking startTime and for the PowerShell assignment. Because they now fit on single lines, I fold the block-bodied ifs into one-liners. I don't want a single try/catch around the whole group, because that would still lose every collector after the one that fails. I also don't want to push error handling into each collector, which is more churn. Try probably just swallows or logs. Unlike the event log case it won't record the exception on the server object, so a failed collector leaves its field as it was. That is a gap worth checking, but it is still better than losing the whole server.

In the ping loop only PingException is caught and mapped to PrimaryAddressResolutionStatus 11001. Resolving a bad name can also surface a System.Net.Sockets.SocketException directly, and that one currently escapes. I widen the catch with an exception filter for either type and leave other exceptions propagating. Separately, PingHelper waits on the pings task with a timeout, and a faulted task rethrows there. Waiting on Task.WhenAny instead lets the failure be recorded as a response instead of thrown.

Tests should run the host against 127.0.0.1 with different checks enabled and confirm the Information and data routes still answer. With an unresolvable ping address there should be a ping entry carrying status 11001. With Windows checks on, memory, disk, services, event log and IIS results should all arrive even if one of them cannot run on the test machine. The current-user certificate path should also be covered, so that a certificate store failure doesn't blank the rest of the server's data.